On the progress notes lookup screen, the filter can open after a load has failed. Success takes its value from whichever of Error or IsDataLoaded changed last, rather than needing both. The filter analytics event also logs every note type, not just the checked ones. Adding a keyword when the search term is null throws. Success should mean the data loaded without an error, and the event should report the actual selection.

Right now Success is bound twice with ToPropertyEx: once from the inverse of Error and once from IsDataLoaded. Whichever emits last sets the value, so a stale true can remain after a failed reload, and the filter screen opens only while Success is true. I'll replace both bindings with a single WhenAnyValue over IsDataLoaded and Error, projecting isDataLoaded && !error, and keep the ObserveOn on the main thread. A single derived property fixes this better than ordering the two pipelines, because a second ToPropertyEx on the same property is the root of the problem. The same pattern exists in the resident lookup, hospital transfers and abnormal vitals view models, so I'm fixing those at the same time.

In the keyword handler, SearchTerm.Trim() throws when SearchTerm is null. I'll use SearchTerm?.Trim() in the comparison and pass SearchTerm ?? string.Empty to AddKeywordToSelectedList. With a null term the predefined match fails, so an empty string gets passed on. Whether AddKeywordToSelectedList ignores empty or blank input still needs a look. The "NoteTypes" value in the TrackEvent dictionary should join only the items where IsChecked is set, matching the vital types fix. Tests should cover four things. Success stays false when Error is true, whatever order the flags arrive in. Success becomes true only once both conditions hold. A null SearchTerm doesn't throw. The tracked NoteTypes string lists only the checked items.